Saving a processed image sometimes fails at the final rename because the temporary file is still open. Also, flattening a bitmap whose DPI isn't 96 onto a white background leaves it not filling the output exactly. Both should work reliably for any image.

In the save path, the image is written to a temp file through `fs`. The stream is flushed, and then `File.Move` moves the temp file over `outPath`. The stream is probably still held open by an enclosing using scope, so the move runs against an open handle, which can fail on some platforms. I will dispose the stream asynchronously right before the move. A second dispose at scope end is harmless for a stream. A test should save to a path that already exists and check that the move succeeds.

In the flattening code, the white rectangle and `DrawImage` are sized with `PixelWidth`/`PixelHeight`. Drawing units are device-independent, though, and the comment says the render target uses the source DPI. For a non-96-DPI bitmap the image is therefore scaled wrongly. I will use `bmp.Width`/`bmp.Height` for both rectangles and update the comment. A test should flatten a 72- or 300-DPI bitmap and check that the output pixels match the source with no white margin or cropping.